The WPF control file carries using directives for namespaces it no longer references: the clash eliminators and their models, the construction object remover models, and the token creator controls. They clutter the header and create false dependencies. The file should import only what it actually uses.

This is part of a wider cleanup across the solution. Elsewhere, stale imports are being dropped, the Tekniq logger namespaces are becoming Britemex, and the TimberDimensions control namespaces are moving under TimberFrame. In this file the header still pulls in ClashEliminators, ClashEliminators.Models, ConstructionObjectRemovers.Models and TokenCreators.Controls. As far as I can tell, nothing in the body needs any of them. I'll keep ConstructionObjectRemovers, PhaseEqualizers, PhaseEqualizers.Models and the System.Windows namespaces, since those still look used.

The risk is an extension method or an unqualified type name that resolves silently through one of the dropped namespaces. XAML-generated partial code or code-behind could also rely on them. Before settling, I should grep the body for clash eliminator and token creator types and let the compiler confirm. There is no behaviour change, so a clean build with no new errors or warnings is the real check, not a unit test.